The fatality XP bonus banner sets its text twice, raw then formatted, and the debug log for every full-screen banner records only the string tag, not the text players actually see. Banner text should be set once, already formatted, and logged as displayed, so test scripts can check real messages.

Today Show looks up the string for the tag, assigns it to shownText.Text, and logs "FullScreenText: " plus the tag. DoFatalityXPBouns then overwrites the text by running string.Format on it with the xp value. So the text is set twice, the first time with a raw placeholder, and the log never holds the number. The other tooling that waits on status text and scripts fights probably wants the message as shown, not the tag.

I'll give Show a trailing params object[] values and always pass the looked-up string through string.Format. That keeps one code path instead of formatting at each caller. The risk is callers with no values whose localized text contains literal braces, since string.Format will then throw or misread them. That still needs a check across the string table. A test should confirm that the fatality banner and the log line both show the formatted xp.